Setting ShowToolbarBackground on an ImageBox does the opposite of what it says. Turning it on makes the toolbar transparent, turning it off gives it a white background, and the property then reads back the wrong value. It should show a white background when on and be transparent when off.

Right now the ShowToolbarBackground setter paints Toolbar.BackColor Transparent when the value is true and White when it is false. The branches are simply swapped. The getter is not the culprit: setting true reads back false, so it probably derives its answer from the toolbar's current colour, which means the setter's inversion shows up there too. The fix is to swap the two assignments so that true gives White and false gives Transparent. I want to leave the getter alone rather than invert it to match, because inverting it would hide the wrong colours instead of correcting them. I should still check whether any callers or designer settings have been compensating for the inverted behaviour.

A test should build an ImageBox and get hold of the private Toolbar field. It should then set the property to true and check that it reads back true with a White BackColor, and set it to false and check false with Transparent. Checking the value and the colour together covers both the visible effect and the round trip.